The multi-line condition that computes globalHasExplicitSettings has its continuation lines indented out of step with the opening of the negated expression. This makes the grouping under the leading "!(" hard to read. The wanted outcome is an alignment that shows the structure clearly, with no change in behaviour.

Right now globalHasExplicitSettings negates a four-part conjunction. It checks that AllowedApps, DisallowedApps and DisallowedIPs are all empty and that WireSockConfigValidator.IsDefaultAllowedIps holds for AllowedIPs. The three continuation lines sit further left than the first operand inside "!(", so a reader could take them for separate statements or misjudge where the parenthesis closes. That matters because the negation covers the whole group, and the later logic around OverrideSplitTunnelingSettings depends on reading it correctly.

I will only re-indent the continuation lines so they line up under the first operand after the opening parenthesis. I am not restructuring the expression, for example into a positive helper or a De Morgan form, because that would go beyond a layout fix and risk changing the semantics. The tokens, operators and parentheses stay identical, so compiled behaviour is unchanged. No other code needs to change, and there is nothing new for a test to pin down beyond the existing behaviour.